This form's code carries needless clutter. Several spots copy a value into a short-lived local only to use it once on the next line. The controller IP text box value gets an extra string conversion even though it is already a string. The realtime event queue is locked through a reused local variable rather than named directly. None of this changes behaviour, but it makes the relay, IP-list, controller-save and queue-draining code harder to read. The wanted outcome is the same behaviour in tighter, clearer code.

Right now ArmaRele stores the result of placaZKTC3.ArmaRele in an int local just to turn it into text for lbSysOutputInfo. The IP-list loop copies entry[1] into a local before taking Substring(3). The controller-save path calls ToString() on txtIP.Text twice, once in the count query and once in the update, though Text is already a string. The realtime drain gets _zK_PullSdk.RealTimeList into a Queue local, locks on it, then reassigns the same local to qtemp and locks again. All of these can become direct expressions with no change in what runs.

The queue locking needs the most care. A lock is held on the object instance, not the variable, so locking on _zK_PullSdk.RealTimeList directly takes the same monitor as before, as long as that property returns the same instance each time it is read. The loop body already reads RealTimeList again by name, so the code already assumes this. Still, I want to confirm the property is not rebuilt on each read. The nearby comment already tells other threads to lock the same queue instance, and that stays true. Locking on qtemp directly is the same as locking on the local it was copied into. I keep the lock statements rather than switching to something like a concurrent queue, because that would change the threading contract with whatever code enqueues.

The edge cases stay as they are on purpose. An entry with fewer than two fields or a short field still throws, as the existing comment says. A count above 1 in controladoras still does nothing. No other file needs to change. A test, if any, should check that the relay label still shows the return value followed by "\r\n" and that the IP list still gets entry[1] from the fourth character on.